On wolf levels, the wolf's health bar should run down as its targets are cleared. Its text and fill should drop to the share of health left, and the bar should be the same WolfUI instance the level uses. Today the bar's WolfUI can be missing or duplicated, so the bar does not track the wolf.

The scene setup loads the "WolfUI" prefab and collects its four Wolf children. It then adds a WolfUI component and assigns only lWolf before handing the object to passLevel. The lWolfUI field stays unset until WolfUI's Start runs. Probably something reads lWolfUI earlier, or finds it empty and ends up with a second WolfUI under the object. The level and WolfUI.action could then point at different components, and the bar's text and fill would not follow the damage.

I'll keep the added component in a local and give lWolfUI its own reference right away. Start sets the same value again, so that stays harmless, and no second WolfUI is needed. I'd rather fill in the reference here than change Start's ordering. Whatever reads it before Start still needs a look. A test should start level 26 and check that PassLevel.action.wolfui is the same object as WolfUI.action, with the bar at "100%". It should clear A candies twice and check that the percentage drops each time, that fillAmount matches it, and that the level is not yet won.